The property on our form field classes that holds a field's underlying PDF dictionary has a name, SortTextFile, that says nothing about what it holds. In the combo box, text box, push button, list box and signature fields it is the dictionary that carries /FT, /T, /Ff, /Opt, /Rect and the widget keys. The name misleads anyone reading or extending these classes. I want it renamed everywhere so it plainly reads as the field's dictionary, with no change to what any field writes or how loaded fields behave.

Today the combo box constructor that takes a name fills SortTextFile with the choice-field entries. It sets /FT to /Ch, /Ff to 131072 (the combo bit), /Type /Annot and /Subtype /Widget, because field and widget share one dictionary. It also sets a 1x1 /Rect, /F 4, /T and an empty /Opt, plus a /BS dictionary. Only after /T is in place does it compute FreePlugin through SolutionScope.SaveToolbar. The loading constructor makes sure /Opt exists and assigns the passed dictionary to SortTextFile. For a root field only, it then sets the name and computes FreePlugin. A comment says a child keeps the name that the property's setter built, so the setter does more than store a value.

Nothing here is broken. The problem is the name alone: every reader has to learn that SortTextFile means "this field's COS dictionary". The same pattern repeats in the text box, push button, list box and signature classes, so fixing one file would leave the codebase inconsistent.

I am doing a straight rename to FieldDictionary rather than adding a second, well-named property beside the old one. An alias would leave two names for one piece of state, and the repeated write-then-SaveToolbar sequences are easier to read with one name. The declaration, which probably lives on a shared base field class, and its setter logic have to move over unchanged. That includes whatever name-building the setter does for child fields. If the property is reachable from outside the library, callers will need to update, and that is worth checking before I settle on no alias. Other unclear names such as FreePlugin, SolutionScope.SaveToolbar and ViewAssistant stay as they are, to keep this step small.

Every use has to move together: the constructors in each field class, plus the text box accessors for /V and /MaxLen. Ordering must be kept exactly. FreePlugin is still derived only after /T is written. A test should build a new combo box and check /FT, /Ff, /Opt, /T and /BS in the dictionary. It should also load an existing dictionary both as a root and as a child field, and confirm that the name and FreePlugin come out as they did before.